The guild ("garmun") screens pick request commands from several different names for the same operations. This file uses CHECK_GARMUN_OVERLAP, CREATE_GARMUN, GET_GARMUN_INFO and GET_GARMUN_MEMBER_INFO. Other screens use REQ_-prefixed, COMMAND_-prefixed or GUILD_INFO_-style names. The request command enum is being settled on a single set of names that match the request payload fields (guild_name_check, create_guild and so on). The create-guild screen needs to send the same commands as every other screen, under those names, so that it keeps building and reaches the right server handlers.

In CreateGarmun, four requests set their command from garmun-flavoured enum members. The overlap check fills req.guild_name_check but sets CHECK_GARMUN_OVERLAP. Guild creation fills req.create_guild but sets CREATE_GARMUN. GetGuildInfo uses GET_GARMUN_INFO, and the member fetch uses GET_GARMUN_MEMBER_INFO. The same operations are being moved to GUILD_NAME_CHECK, GET_GUILD_INFO and GET_GUILD_MEMBER in OnGarmunManager, GarmunInformation and EventLobbyGarmun, and LoginManager's commands get the same treatment. The enum is settling on names derived from the payload field each request carries, so the old members here probably won't exist once the enum is regenerated.

My approach is to swap each command value for the canonical member: GUILD_NAME_CHECK, CREATE_GUILD, GET_GUILD_INFO and GET_GUILD_MEMBER. I'm not adding aliases or a mapping layer. Keeping the old names alongside the new ones would just carry on the drift this cleanup is meant to end. The payloads, the callbacks (OnReciveCheckOverlap, OnReciveGuildInfo, OnGarmunMember) and the send flags stay exactly as they are. The existing comments still hold: the created name still comes from m_lbGarmunName.text, and the info request still has no failure callback. This is a rename only, and I won't change behaviour.

What I need to confirm is that each new member really maps to the same wire value the server expects for that payload. A test or manual run should cover four things: the name check reaches the overlap handler, creation succeeds, guild info loads, and the member list populates. Any remaining references to the old garmun names elsewhere still need a search.